The routine that builds the stability, masonry and concrete load-combination lists is hard to read and easy to break. It compares building codes and method selections against bare numbers, and its local names are misleading: the variable that holds the building code is called as if it described a CMS stem type. A few rows also end in a stray extra semicolon. I want the building codes, method selections and list types referred to by clear names so the code explains itself. The rows each list gets, and their order, must stay exactly the same for every input.

Right now `LoadLoadCombinationsLists` reads four integers from `designCriteria`. One is the building code, stored in a local called `isStemTypeCMS`. The others are the three method selections, read with `GetLoadCombinations(0)`, `(1)` and `(2)`. It then branches on literal values. Stability methods 0, 1 and 2 each add a group, and 3 adds all three in order. Masonry methods 0 and 1 each add a group, and 2 adds both. Concrete works the same way. Inside most groups, code 0 gets one row set and codes 1, 2 and 3 get another, but the stability method 0 group gives codes 0 to 3 the same rows and the concrete alternate group does not check the code. `GetLoadCombinationsList` also maps 0, 1 and 2 to the three lists and returns null for anything else.

The behaviour is fine; the trouble is readability. `isStemTypeCMS` sounds like a boolean about stem material, but it holds the building code. `stemStabilityLoadCombinations` and its siblings don't line up with the list names either: "stem strength" actually fills `masonryLoadCombinationsList`, and "footing strength" fills `concreteLoadCombinationsList`. A reader has to keep a mental table of what 0 through 3 mean in each context, and that table is different for stability than for masonry and concrete. The doubled `; ;` after three `Add` calls is harmless noise.

My plan is to rename the locals to `buildingCode`, `stabilityLoadCombinations`, `masonryLoadCombinations` and `concreteLoadCombinations`, and to replace every literal with a named value on `Constants`. The building-code checks become the four IBC edition ids. The method checks become ids named for what they select: IBC, standard, alternate and all three for stability; standard, alternate and both for masonry and concrete. The argument to `GetLoadCombinations` and the list-type checks in `GetLoadCombinationsList` become named types too. I'm keeping these as two separate sets of names, one for the criteria argument and one for the list selector, because they are different parameters even though both are probably 0, 1 and 2. I need to confirm that every one of these names exists on `Constants` with exactly the old value. Any mismatch would silently change which rows appear.

I considered turning these into enums and switching on them. That would change the `int` return types of `GetBuildingCode` and `GetLoadCombinations` and of the `GetLoadCombinationsList` parameter, which ripples into callers and any saved data. Named integer constants get the readability without touching signatures. I'm also not going to factor out the row sets that repeat between stability and masonry. The comment already says they are kept in step by hand, and merging them is a separate change with its own risk.

The edge cases have to survive untouched. A building code outside 0 to 3 still adds nothing in the code-dependent blocks, yet the concrete alternate group still adds its rows, because that block doesn't check the code. Stability method 3 still yields the method 0, 1 and 2 rows in that order, duplicates included. Masonry or concrete method 2 still yields the standard rows followed by the alternate ones. An unknown list type still returns null. Dropping the stray semicolons changes nothing at runtime, and the 1 versus 1.333 last arguments stay exactly as they are.

A test should fix the exact sequence of titles and factors for every combination of building code and method, and compare it against results captured before the rename. It should include an out-of-range code to confirm that only the concrete alternate rows appear. It should also cover `GetLoadCombinationsList` returning the same live list instances, and null for an unknown type.